The obsolete `ScrapeUnstructuredData` method in `Web.Core` has misleading names. Its `XDocument` parameter is called `xmlString`, which suggests raw text rather than a parsed document. The node collection is called `selectedNodesPlus`, and the "Plus" suffix has no clear meaning. Please rename both so the method reads accurately. Behaviour must not change, since callers still depend on this method.

`ScrapeUnstructuredData` takes an `XDocument` and walks `pointpath/columns/column`. For each column it runs that column's `xpath` against the `HtmlDocument` and builds a list of values. Depending on `attrname`, each value is either the node's `InnerText` or the named attribute. The first parameter is called `xmlString`, but it is already a parsed `XDocument`, so the name misleads anyone reading the body. The local `selectedNodesPlus` carries a suffix whose meaning is unclear. Nothing in the method distinguishes it from a plain selection.

I will rename the parameter to `xdoc` and the local to `selectedNodes`, and update every reference inside the method. The null-conditional handling stays unchanged: when `SelectNodes` returns null, `list` is null and falls back to an empty list. This is a pure rename. The method is private, so any callers sit in the same class, and nothing outside the method should need touching, though a quick search for named arguments is worthwhile. Any existing tests that cover both the InnerText and the attribute paths, including the no-match case, should keep passing without modification.